FlareConvert's conversion from a traversal direction to the native ordering no longer matches the native library, whose Ordering now names its members Forward and Backward. Storage code must build against it again, and each direction must still reach native queries with the right ordering.

Today ToOrdering sends TraversalDirection.Forward to Ordering.Ascending and every other value to Ordering.Descending. Its doc comment describes the same rule. Callers elsewhere now pass Ordering.Forward where they used to pass OrderedAscending, so the native enum apparently uses Forward/Backward wording. The old member names probably no longer exist. The mapping keeps its shape: Forward becomes Forward, and anything else becomes Backward. That fallback matters. An undefined value cast into TraversalDirection should still go backward, not throw. I'll reword the comment to match.

There is already a file-level alias for Range. Other storage files declare their native aliases inside the namespace body instead, so I'll do the same here for Bound, BoundType, Key, Ordering and Range. That pins these short names to Flare.Native, probably to keep them from resolving to other same-named types. Whether the outer Range alias can now go still needs a look. A small test should check that Forward maps to Forward, Backward maps to Backward, and an out-of-range value maps to Backward.